Registering a versioned data type on the host configuration does nothing today. The method accepts the data type, a permission handler type and a SQL resource id, then just returns the builder. No storage, permission handler or service gets wired up, so apps cannot create, check out, check in or discard versions. Registration should give each type working, permission-checked storage in its configured SQLite resource.

The generic registration method in the host configuration builder constrains TVersionedDataType to DataToVersion with new() and TPermissionCheckerImpl to IVersionedDataTypePermissionHandler<TVersionedDataType>. Its body, though, only returns this, so the sqlResourceId and both type parameters go unused. The storage service, its generic DbContext and the permission interface (now with CanEditAsync and CanPublishAsync) exist elsewhere, but none of them reaches the container. I wire them inside Config.ConfigureServices. That means AddDbContext for VersionedDataDbContext<TVersionedDataType> on SQLite, with the connection string coming from SqlResourceDatabase.GetConnectionString using IConfiguration and the given sqlResourceId. I resolve this inside the options factory rather than reading configuration eagerly, because configuration is only available from the service provider. Each data type has its own closed context type, so two registered types don't collide, and each gets its own database.

The permission handler and IVersionedDataService are registered as scoped to match the DbContext lifetime. The handler is per signed-in identity and the service depends on both. I still need to check that ICalraraContext is registered somewhere, because the service's constructor needs it. A test should register a type and resolve IVersionedDataService within a scope. It should check that create, check-in and discard persist correctly and respect the handler.